The server selection window breaks when there are no server groups: opening it then requests the group at index -1. Also, when there are more group toggles than groups, the extra toggles are destroyed but remain in the toggle list. Later code that walks that list then meets destroyed objects. The window should open cleanly with zero groups, and the toggle list should hold only live toggles.

On open, the window draws the last group first by calling biz.GetServerGroup(biz.ServerGroupCount - 1). The comment notes that toggle 0 is on by default and maps to the last group. When ServerGroupCount is 0 this asks for index -1, which probably fails. I want to guard the call: if the count is positive, fetch that group, and otherwise pass an empty ServerStateData array to DrawServerInfo. That way the window still draws an empty list and carries on to RefreshCurrentServerInfo. I still need to check how DrawServerInfo handles an empty array.

In the toggle-sync loop, the branch for surplus toggles calls GameObject.Destroy but leaves the entry in serverGroupTogList, as the comment states. I'll remove the entry right after destroying it and step i back by one so the element that moves into slot i is not skipped. This only holds if the loop condition reads the list's live Count each pass; I need to confirm that. A test should open the window with zero groups and should shrink the group count so the list length ends up matching it.